The prescription template quote tests still build some SQL by pasting literal values into the statement text. One example is the update that clears YYSJ00 for prescription CF0001, drug 10003. These statements should use bound parameters so the tests follow the same query style as the rest of the suite.

In the herbal-template test, before opening FrmPrescriptionTemplateQuote against prescription CF0001, I clear YS_CFMX00.YYSJ00 for drug 10003 with OracleDataAccess.ExecuteNoneQuery. Right now that call takes a single string with 'CF0001' and 10003 written into the WHERE clause. The manager tests are moving their helper queries to named placeholders with values passed separately, so this fixture update should match. I'll keep the statement itself the same and only move the two values out into OracleParameter objects.

I'll name the binds :cflsh0 and :ypnm00 after their columns. CF0001 stays a string, and 10003 goes in as an int, which matches the numeric comparison in the original text. I still need to confirm that ExecuteNoneQuery accepts trailing OracleParameter arguments and that the colon-prefixed names bind correctly. The test's assertions should not change. The update has to hit exactly the same row, so the stored-prescription view that follows behaves as it does now.